Game modes are tracked as bare numbers across the save code: the default mode, the hard-mode mirror filter for achievements, and the endless-mode check that skips recording a mirror all compare against literal numbers. That is hard to read and easy to get wrong. Mode checks should use named modes, and behaviour and existing saves must not change.

Right now the unlock data sets Cmode to 0 when it is initialised. The achievement check keeps only PassInfoList entries whose Mode is 1, and AddPassInfo returns early when Cmode is 5. The comments ("Mode 1", "Cmode 5") are the only hint at what those numbers mean. Other places read Cmode the same way, and the mode-select menu writes 0 or 1 into its own field. So I want every use to go through the named values on LoadSave.Mode, with Normal, High and Endless standing in for 0, 1 and 5 here. I am not introducing a real enum type for Cmode, because the stored number feeds saves and OnBoardLoad. The named members must keep exactly the old numbers.

Some callers elsewhere cast, as in (int)Mode.Endless, and use names like Hard and empty. Here I compare without a cast. I still need to check that Mode's members line up with Cmode's type. I also need to check that High and Hard, and Normal and empty, carry the values I expect. A test should pin down three things: a fresh unlock still has Cmode equal to the old 0, the mirror filter picks the same entries as before, and endless runs still record no mirror.